When a document is signed without a chosen point, the signature is centred on (0,0), so it lands partly off the page. It should instead go on the profile's page (0 meaning the last page), in the profile's chosen corner, fully inside the page.

Today the signing code always computes the rectangle as `_posX` and `_posY` minus half the profile's `SignatureWidth` and `SignatureHeight`, then passes it to `pdfSigner.Sign` on `_pageNumber`. With no point given, both coordinates are 0, so the box starts at negative offsets. The profile's `Page` and `DefaultPosition` are never consulted on this path.

I keep the single `Sign` call and only override the page and the corner coordinates when `_posX` and `_posY` are both 0. `Page` 0 resolves to the last page, which needs a page count on the signer, so I add `GetNumberOfPages` there. I still need to confirm that `GetPageSize` gives the page dimensions.

For `DefaultPosition`, an even value means right and an odd value means left. Values below 2 mean bottom. The box sits 10 units from the side edge and 15 from the top or bottom edge.

A test through the sign button should check two cases:
- Page 1, corner 0 (bottom right).
- Page 0, corner 3 (top left) on a two-page letter, which must land on page 2.

In each case the stored signature's page and rectangle should match the expected values.